The thin-points tool settings get their Title and Category from an unqualified `Properties.Resources` reference. That name no longer reliably resolves to the core presentation resources. The tool's title and category should always come from the `Quaneren.Presentation.Core` resource strings, so the tool keeps showing up correctly labelled and grouped under Actions.

Right now `Title` returns `Properties.Resources.ThinPointsLabel` and `Category` returns `Properties.Resources.Actions`. Both rely on the compiler walking outward from `Quaneren.Presentation.Core.PatternEditing.Tools.Actions.Thin…` until it finds a `Properties`. That lookup is fragile. Any closer `Properties`, such as a nested namespace or a member inherited from `ToolSettingsBase`, wins and silently shadows the core resources or breaks the build. It is probably a name introduced elsewhere that now collides, but I still need to check what it is.

I'll spell out `Quaneren.Presentation.Core.Properties.Resources` in full. A `using` alias or `global::` would also work, but full qualification matches what the sibling tool settings (duplicate array, offset, point, set length, notches, text) get in the same sweep. It also needs no extra import. Nothing else in this class changes. A test should check that `Title` and `Category` equal the `ThinPointsLabel` and `Actions` resource strings for the current UI culture.